Comments across the WELRENEX code carry "STEP 1/2/3" prefixes and emoji markers such as ✅ and 🔄. These read as tutorial noise, the step numbers are fragile when code is edited, and emoji can render badly in some editors. The comments should be plain descriptive text, with no change in behaviour.

In the project-creation routine, the comments are numbered "STEP 1" through "STEP 3". They cover making sure the output folder exists, creating the project folder under `location` via `Path.Combine(location, projectname)`, and setting `_currentProject` and `_projectName`. In the node-building loop, a "✅ STRUCTURE" comment sits above the assignments of `ID`, `SITE`, `ZONE`, and so on. The numbering means nothing outside this one block, and it would go out of order as soon as a step is added or moved. The emoji adds nothing that the code does not already say.

I keep the descriptive wording and drop only the step prefixes. The "✅ STRUCTURE" line says nothing on its own, so I delete it rather than reword it. The beam rendering code uses the same "Step N:" and 🔄 pattern, so I clean that up in the same pass to keep the style consistent. Only comments change, so no test is needed. A build is enough to confirm nothing else was touched.